Printing or e-mailing an invoice batch through the Crystal invoice helper picks the wrong report layout. The lookup that matches layouts filters on the default-report flag, not on the Crystal report type, so the wrong rows come back or none at all. The viewer also opens the helper's general report source rather than the report chosen for the batch. Callers and tests also cannot set the batch source, dictionary ID or report type on the helper. Batch output should use the right layout for the right report type and dictionary.

Today `CrystalInvoiceHelper` exposes `BatchSource`, `DictID` and `ReportType` with private setters, so only the helper can fill them in. A caller that already knows the batch, or a test that wants to drive the batch path against a local SMTP listener, has no way to supply them. In the send loop, `rpt.LoadReport(ConnClass, this.CrystalReportSource)` ignores the `reportName` the method has already worked out for the batch. That is probably why every document renders with the same base report. The layout query compares `(short)ReportType` against `Messages.TableFieldNamesDefaultReport`. That column is a default flag, not the Crystal report type, so the type filter does not do what it claims.

The fix is narrow. I make the three setters public, pass `reportName` to `LoadReport`, and point the filter at `Messages.TableFieldNamesCrystalReportType`. I could instead push these values through a constructor. But the helper already uses settable properties for `BatchNumber` and `TableName`, so public setters keep it consistent. Other files in this effort alias `Messages` to the `EvtaNex` descriptor. This file uses the `ECR.Common.Descriptor` constants, so I add an explicit alias to `ECR.Common.Descriptor.Messages`. That keeps the name from becoming ambiguous if another `Messages` enters scope. I still need to confirm `TableFieldNamesCrystalReportType` exists in that class with the right column name.

Edge cases: `BatchSource` and `ReportTitle` are still trimmed and quote-escaped, so callers that set them get the same escaping. `DictID` defaults to 0 if no caller sets it, which would match no layout. Callers of the batch path probably need to set it now, and I should check them.

A test should set `BatchNumber`, `BatchSource`, `ReportType` and `DictID` and run the batch. It should assert that only layouts of that Crystal report type and dictionary are selected, and that the report loaded is the resolved `reportName`. The sent messages can be checked through the test SMTP listener.